The game UI gives the player no way to reach the space map or the tech tree from the main screen. It also has no hookup for the reward popup or the reset panel. Players need direct buttons that open the space map and the tech tree. Those new panels should also start hidden along with the other popups.

Right now the UI class holds references to panels like resume, deleteConfirm and alert. In its setup it only wires openControl to OpenCreate, hooks the resourceSelected event of createBuilding, and adds a close listener on deleteConfirm when one exists. Nothing reaches a space map or opens techTree from a button. The reward and reset panels have no field at all, so other code can't find them through the UI object. I'm adding serialized fields for reward, spaceMap and resetPanel, plus two Buttons, openSpaceMap and openTechTree. Their onClick listeners call spaceMap.Open() and techTree.Open() directly. That follows the simple lambda style the class already uses, so I don't need new handler methods.

The listeners are added without null checks, unlike deleteConfirm.close. That means both buttons must be assigned in the scene. The test setup that deactivates every popup also has to list ui.reward, ui.spaceMap and ui.resetPanel. A test should confirm that clicking each button opens its panel.